When the Telvilor payment settings are saved in the admin Configure page, the production and test URLs entered there are not stored. They keep their old values. Admins need the URLs they post to stick, so the plugin talks to the endpoint they configured.

The Configure POST action saves most properties of telviLorPaymentSettings through SaveSettingOverridablePerStoreAsync, with clearCache set to false and a single cache clear afterwards. TransactMode, TestApiKey, LiveApiKey, MerchantToken and the other fields each get a call. ProductionUrl and TestUrl never do, so whatever is posted for them is dropped. I'll add two calls in the same batch, before the cache clear. The model probably has no per-store override flags for these URLs, so I'll pass true as the override argument. That way the values are written for the active scope, the same as when an override is ticked. I should check that the model actually binds and copies ProductionUrl and TestUrl onto the settings object before these saves. Otherwise the new calls would only persist stale values.

The existing Configure post test should also send a TestUrl. After the post it should load TelvilorPaymentSettings and assert that the stored TestUrl matches the posted one. The other stored fields and the "The plugin has been saved." notification should keep being asserted as they are now.